The Spine JSON converter produces wrong attachment names in two places. The mouth remap is meant to fold the fourth and fifth mouth variants into the third, but it never does. A class-prefixed right leg armor gets mapped onto the left leg slot. Converted characters end up with mismatched mouths and two left legs, so the output needs to match the intended mapping.

The converter does a chain of plain string replacements, and each one sees the output of the ones before it. The first mouth line turns every "mouth" into "mouth1". The comment just above it already says that "mouth5" reaches the next lines as "mouth15". Even so, those next lines search for "mouth5" and "mouth4", which can no longer exist, so they never match. I'll change them to search for "mouth15" and "mouth14", the forms that really exist at that point. Putting these two remaps before the prefixing step would also work. I'd rather keep the order the comment describes and fix the search strings. One thing still needs a look: a name like "mouth1X" that existed before prefixing becomes "mouth11X" and isn't affected, but a name such as "mouth5" inside a longer token could still match.

For the legs, the class-prefixed "{character}ArmorRightLeg" is mapped to "basicArmorLegLeft". That is clearly a copy slip, since the basic right leg maps to "basicArmorLegRight" and the left variants map to the left. Because this runs before the class-neutral leg renames, the wrong name is never corrected later. A test should convert a sample holding mouth4, mouth5 and a prefixed ArmorRightLeg, then check for mouth3 and basicArmorLegRight.